The results view still passes a `UserLevel` enum member to `EnableForVersion` when a column in the left or right results table is double-clicked. Version checks elsewhere are moving to a plain version number. This view should follow suit so it builds and keeps the same version-18 gate.

Both `ResultsTable_MouseDoubleClick` and `RightResultsTable_MouseDoubleClick` ask `ServiceLocator.ApplicationService.EnableForVersion` whether version 18 is enabled. They pass `UserLevel.UV_18`. Only then do they look at `CurrentColumn` and act on it. The service's version check is probably being reworked elsewhere to take a numeric version rather than a `UserLevel` value. If so, these two call sites would no longer compile or would no longer match the intended contract. The fix is to pass the number 18 directly, so the threshold stays the same and only its form changes.

I keep the gate's meaning unchanged and touch nothing inside the `if` bodies. Casting the enum to an int would tie this view to the old type. I still need to check that 18 is the value the reworked method expects for what `UV_18` meant. I also need to find other `UserLevel.UV_*` callers across the UI and update them the same way. A test should confirm that double-clicking either table still reacts only when version 18 is enabled, and does nothing otherwise.